Playback in the LED display has three problems. It advances in fixed 6 ms sleeps, not once per timer interval, so dwell times, which are counted in hundredths of a second, run off the real clock. In scheduled (time-window) mode, a programme whose window overlaps another restarts on every tick, so the screen stays black. Temperature areas are never redrawn live the way clocks and countdowns are. I want the dwell to match the configured time, scheduled mode to settle on the last matching programme without restarting it, and temperature to refresh like a clock.

`PlayStart` blocks the caller in a loop. While `PlayTimer.Enabled` is set, it sleeps 6 ms and then calls `PlayTimer_Tick` under the lock. The dwell values are counted in ticks, and the unit of dwell time is 0.01 s, which matches a 10 ms `PlayTimer.Interval`. A 6 ms sleep makes each tick shorter than that unit, while the time spent drawing makes it longer. The real dwell therefore depends on the frame cost and not on the setting. I will pace the loop from a running due time. I add `PlayTimer.Interval` to it on each pass, sleep until it arrives, and then tick.

The simplest alternative is to sleep for `Interval` directly, but that still adds the draw time to every tick. Pure catch-up scheduling would instead fire a burst of ticks after any stall, such as a slow frame or the process being paused, and the effects would jump visibly. So when the computed wait is zero or negative, I reset the due time to now and do not catch up. The wait is truncated to whole milliseconds, which is fine at this resolution. The doc comment on `PlayStart` also has to stop promising 6 ms.

The scheduled mode, `LedPlayItemMode.OpenSource`, walks every programme. Whenever the current time falls in a programme's window and `Item.Index` differs, it switches straight away and calls `PlayItem`. If two windows overlap, the loop switches to the first match and then to the second on the same pass. On the next tick it starts again from the first. Every tick restarts a programme, so nothing gets past its entry effect and the panel stays black. The documented rule is that the last matching programme in list order wins, and that the current programme keeps playing outside every window.

To honour that rule, I choose first and switch afterwards. A selection starts at the current `Item.Index`, each matching window overwrites it, and `PlayItem` is called once, only if the selection differs. When no window matches, the selection stays as it is, so the "keep playing" behaviour is preserved. A test should build two programmes whose windows both cover the present moment. It should assert that only the second one's colour is ever seen, and never a mix, restarts or black frames.

`LivePage` produces an image of the current moment for clock, countdown and dial areas. The tick redraws those areas whenever the second changes, because they have no page files. Temperature has no page files either, but it falls through to null, so it does not get that per-second redraw. Adding a `Temp` case that returns `con.Temp.GetParam(LedContentParamType.Update).Image` slots it into the same path. I will update the comments on `LivePage` and in the tick to mention temperature.

Other files are being changed alongside this. The editor now places the temperature image at the border width and not at the origin. Several exit effects are corrected so they blank the whole page. The dial's delay changes. A preview redraw now follows `GetRtfLineMode`. The temperature placement fix matters here, because the live temperature image should line up with the editor's preview. Whether the image from `GetParam(Update)` is sized to the area inside the border during playback still needs a look.